When moving to screen 1, the tire-warning colour and the interstitial-ad check decide which screen the player came from by comparing against bare numbers (2 and 1). That makes the intent hard to read and easy to break. The checks should name the screens instead, with no change in behaviour.

Inside case 1, c holds the screen being left. The tire warning text goes red only when c is 2 and the chosen racer's tire_condition is below 0.2f. The interstitial shows, and go_show_int_ad resets to 0, only when c is 1 and the counter is above 1. The nearby comments call these the season screen and "screen 1". Nothing in the code says 2 means season or 1 means bracket. If the screen numbering ever changes, these checks would quietly point at the wrong screens.

I'll compare against the named screen constants GAME_SEASON and GAME_BRACKET. No other file changes with this, so I expect they are already defined in the partial class. I still need to confirm GAME_SEASON is 2 and GAME_BRACKET is 1, or behaviour shifts. A test should confirm three things: the warning still turns red only when coming from the season screen with tires under 20%, the ad still fires only from the bracket screen once the counter passes 1, and the counter still only grows when coming from other screens.